The XML elements that make up a scene document derive from a base named PluginDescriptor, and their name and serialization overrides are inconsistent: some use GetCommandName, some TypeName, some GetTypeName, all with ToXml. They should share one hierarchy and one naming scheme, so the element tree reads as a single model and new elements have one obvious pattern to follow.

ProgramRequestElement currently derives from PluginDescriptor. It overrides GetCommandName to return a resource string, and ToXml to take the base element and add three attributes: the viewer state file name, the CAD program, and one more. Its siblings are inconsistent. ConfigEntry overrides a TypeName property, and CompositeNode overrides GetTypeName. The base type is being moved to SceneNode, whose members are GetNodeName and ToXElement, and ConfigEntry and CompositeNode move along with it. This class has to follow, or its overrides will no longer match anything in the base. I'm keeping the class's behaviour exactly as it is and only renaming. The base element still comes first, the same attributes are set in the same order, and the same resource IDs are used.

I'm not keeping the old member names as forwarding shims. The other classes are switching outright, so shims would just carry the inconsistency forward. Callers of GetCommandName or ToXml on this type probably exist elsewhere in the project and still need a look. A test should check that ToXElement produces the same element name and attribute values as before.